Several rough edges in the setup wizard need fixing. When Finish is pressed on the last page with no MFP stored, the user is asked whether to close anyway. Answering No keeps the form open but leaves it blank, with no page showing. At startup only the first page should be visible, but the later pages are not reliably hidden. A saved window setting with one empty value, such as X or Width, should not stop the wizard from starting. Device settings files containing XML comments should still load. A port change attempted without admin rights should return 2, not 0, and leave the port unchanged.

Today, pressing Next on the last page increments m_nCurrentPageNo until it equals the page count. The dialog result then becomes OK and the form is closed. Processing continues afterwards, and because no page matches that index, every page ends up hidden and disabled. WizardMonSetup_FormClosing saves the settings first. If no host or port was stored, it shows a Yes/No prompt, and No sets e.Cancel. The index is left past the end, so the user is stuck on an empty form with nothing to go back to.

I could step the index back inside the Next handler. But only FormClosing knows whether the close was cancelled, and that handler also runs for closes started elsewhere. So the correction belongs next to e.Cancel: clamp the index with Math.Min against PANEL_PAGE_END. The clamp leaves an index that is already valid unchanged. Since processing in the Next path continues after the close, the last page then matches again and is shown. I'll update the comments in both places so the flow is described honestly.

Startup has a related gap. The initialisation loop docks every page and sets Enabled and TabStop to false, but it never touches Visible. Setting Visible to false there, before the first page is shown and enabled again, lets the test assert that WzdPanel2cl and WzdPanel3 start hidden. While in the window code I'll also wrap the VersionForm in a using block so it is disposed after ShowDialog.

The other behaviours get test coverage here, and the code they exercise still needs a look. The first is a window setting where X or Width is present but empty. The test builds one with Wizard.UserSetting(x: 40, y: 30) and blanks one element. It pins only that Y still comes through as 30, so a single bad field must not throw or reset the whole location. The second is device settings with comments placed before the Storage element, inside it, and inside the MFP element. A reader that walks child nodes probably trips over comment nodes, so it needs to skip them. The existing Finish test must keep passing with those comments in the file. The third is a port change without admin rights. The expected return code moves from 0 to 2, the same as in the other tool's tests, and Office Laser must still spool to USB001.

For the Finish test, I save the contents of UserSetting.xml and overwrite it with a setting that has no MFP. Clicking Next and answering No should then produce the Common_Chk_Message_NotSetting prompt. After that, the wizard should be on page 2 with WzdPanel3 visible. Restoring the file afterwards lets the existing check still prove that Finish closes without a prompt and with DialogResult.OK once an MFP is set.